Each engine test class carries its own copy of how to start the game. The tutorial and start tests each hold a private Boot and a private landing-screen check, and the menu tests have a third way of their own. When one game starts after another in the same process, it goes through the game's own restart and keeps whatever the earlier game left in static state. Tests can then depend on each other and drift apart. Every test should start the game the same way, as a fresh process would, from a new data folder, with one shared landing-screen check.

Today the tutorial test's private Boot resets the Runner and sets its DataPath. It then records whether Env already has EnvFlags.EnvRunning and adds the Boot component. If Env was running, it steps once and calls Env.Restart. The start tests carry the same Boot, plus a NewFolder and an OnLandingScreen of their own. So a second boot in one test run depends on the game's restart path clearing everything. Env's static fields, the services, the running GameActions, the GameMessenger subscribers, the asset bundle indexes and plug-in delegates all live outside the engine reset. They can leak from one test into the next, and the result depends on test order.

I'll put this in one shared Game class in the Tests.Start namespace. Its Boot first does a "new process" reset: it shuts down the existing services in reverse order while their views still exist. It sets every static field on Env back to its default, then rebuilds the flags, the ids, ab_group and the services list, resets the Runner, and clears those registries through reflection. Only then does it add the Boot object. I prefer this to leaning on Env.Restart, because the restart is the thing under test and shouldn't also be the test's cleanup. NewFolder gives a fresh temp path. An overload writes an initial GameState with a caller-supplied change. OnLandingScreen becomes shared.

In this file, I drop the private Boot and OnLandingScreen and the System and System.IO usings. The test calls Game.NewFolder, Game.Boot and Game.OnLandingScreen. The second Game.Boot on the same folder still has to land on the landing screen with the tutorial null, and that now checks that the save alone carries "tutorial completed" across a clean start. The start tests and the menu tests switch over the same way. The menu tests stop sharing one booted game through a class fixture, and each test boots its own. Reflection on private field names can break quietly if those fields are renamed, so that needs watching.